Tests share one process, but the game keeps its state in static fields, so values left behind by one test leak into the next and results depend on test order. Each test should start with every static field holding exactly what a newly started process would have, before its fresh scene is built.

Today the test helper Fresh only makes a temp prefs path and builds a new Host for each scene. The game's statics are never reset, so whatever a previous test wrote into them — counters, flags, arrays — is still there when the next Host starts. Parallelization is already off for the assembly, so the leak is purely sequential. Resetting fields by hand inside the game would be fragile, since every new static would need remembering. Instead I snapshot once, in Fresh's static constructor: walk every type in the assembly that holds g, force its class constructor with RuntimeHelpers.RunClassConstructor so initializers have run, and record each static field that is neither a constant nor readonly. Scene then writes those values back before creating the Host.

Arrays need care: saving the reference alone would let a test mutate the saved copy, so I clone arrays both when taking the snapshot and when restoring. Clone is shallow, and other mutable references such as lists or objects would still be shared; that probably needs a look if the game keeps such state. Readonly fields cannot be reassigned, so they are skipped. A test should mutate a static, start a new scene, and check the field is back to its starting value.